The callbacks passed to AlbetiaHTTPManager.Instance.Request name their HTTPResponse parameter "request". Code then reads "request.StatusCode", "request.Headers" and "request.DataAsText", which look like they come from the outgoing request, not from what the server returned. This misleads anyone checking the 404 handling or the "cms-api-version" header check. The parameter should carry a name that says it is the response, consistently in the application-ID fetch and the scene fetch. Behaviour must not change at all.

Right now the application-ID callback takes an HTTPResponse named "request". It checks its StatusCode against 404 when status is FAILED, feeds its DataAsText into AlbetiaJSON, and reads its Headers to see that "cms-api-version" is exactly "2.0". Every one of those reads concerns the server's reply, but the name says otherwise. A reader could easily think the header check looks at headers we sent. The scene-fetch lambda in the other file has the same naming, where it passes request.DataAsText into AlbetiaJSON.

I'm renaming the parameter to "res" in both places. I could pick "response", but "res" is short and clearly means the reply. I'm not touching logic. The FAILED-and-not-404 branch, the missing-header case and the version comparison all stay exactly as they are. The rename has to reach every use inside each delegate, including those inside the nested AlbetiaJSON callback, which captures the outer parameter. If I miss one, the build breaks. If a "request" is still in scope from somewhere else, I could end up with a silent mistake, so I'll rebuild and scan for leftovers. Other callers of AlbetiaHTTPManager.Request probably use the same name and are worth a look, but I'm only changing these two.

Because this is a pure rename, no test should see any difference. Existing coverage should still show the following. A FAILED status with a non-404 code raises the connection notification. A missing or non-"2.0" "cms-api-version" header raises the update notification. On scene-fetch failure the known scenes are left untouched.